The energy refill countdown in the level select UI, and its twin in the chapter stage, splits seconds into minutes and seconds using a bare literal 60. That magic number should come from the shared time helper, so both countdowns read clearly and stay in step with the project's time conventions.

In the level select UI, the refill timer takes fTime, divides it by 60 for Min and takes it modulo 60 for Sec, truncating both to uint. An empty label appears when both are zero. ChapterStage does the same thing with fSecond and the literal 60. The value is correct, but the literal is unexplained and repeated. I'll swap it for TimeHelper.SECOND_IN_MINUTE in both places rather than add a local constant or a new formatting helper. That keeps the change small and uses the shared name. I still need to confirm that constant exists with the value 60.

Behaviour shouldn't change. If the constant is an integer, fTime / SECOND_IN_MINUTE is still float division, because fTime is a float. The modulo still works on floats, so 125.7 still gives 2 and 5. Anything under a second still truncates to zero and blanks the label. A test should pin 125.7 to "02:05", pin 59.9 to zero minutes and 59 seconds, and pin 0.5 to an empty label.